The speech test button on the editor's ribbon opens the speech check window without the editor as its owner. It should open as an owned dialog of the editor, like the check reached from setup, so it stays tied to the editor and keeps working step by step.

Right now BarButtonSpeechTest_ItemClick in Form1 calls FormSpeechCheck.ShowDialog() with no owner. The window is modal, but nothing parents it to the editor. So it probably can fall behind the editor or land on the wrong window. Any confirmation it raises also has no clear parent. The existing test only covers the check reached through the setup flow, where the window is shown and closed in a known way. The System Settings entry point is never exercised. The fix is small: pass Me to ShowDialog so the editor owns the dialog. I'm not building a separate launcher, because the same form serves both paths and only the owner is missing.

I'll extend the existing dictation test rather than write a new one, since it already sets up the editor and cleans up the dialogs in its Finally block. After dictation starts, I record UI.Messages.Count and hook FormSpeechCheck through UI.WhenShown. In the hook I press OK to pass step 0, queue a "Yes" answer, then press Cancel so the form asks for confirmation. Then I click ed.BarButtonSpeechTest. The test should pin down that exactly one new message appears and that its text is "Speech Recognition Check: ". That proves the same window opened from the bar button, moved past its first step, and raised its cancel prompt.